Several test files each keep their own copies of the same start-up and command helpers, and these copies have drifted apart. Some seed the random and some do not, and some check the command output for errors while others skip it. Runs of StartTests boot unseeded and keep leftover tree state from earlier loads. Start-up and command running should behave the same way in every test.

StartTests currently calls Scenes.Boot() directly. It then builds a StringWriter, runs "show" through Commands.Execute, and checks that the output starts with "scene: Main". Because nothing seeds UnityEngine.Random, the run depends on whatever state the random was left in. TreeController also keeps a static bird tree that survives between loads, so trees from an earlier test's island can leak into this one. GuiTests and AnimalTests carry their own near-copies of Run, number formatting and main-scene loading, and those copies differ: the AnimalTests Run never asserted on "error:".

I'll give this test the shared Boot(seed) and Run from a static helper class and import them with using static. Boot seeds the random and resets the bird placements through reflection. Run fails the test on any "error:" line. That also lets me drop System.IO here. Running the helpers through the real command path, instead of mocking them, keeps StartTests honest about the loader-to-Main switch. The test should still pin down that the scene starts as "Loader", ends as "Main" with the loader gone, and that "show" reports Main without errors.